Adding a result in the results panel does not reliably land in the document's result request. After a result has been removed, a new result should still be added to the existing ResultRequest, after the remaining results. When a document is opened with an empty ResultRequest, the new result should go into that element. The tree must match the document, and the document must still pass schema validation.

The tsbResultNew handler probably places the new element relative to the current selection or to a remembered result element rather than in the ResultRequest itself. After tsbResultRemove, that reference may point to an element that is no longer in the tree, so the new result ends up detached or in the wrong place. An opened file whose ResultRequest has no children gives the handler nothing to place it next to. It could then create a second ResultRequest, which would break the schema, or it could fail to add anything. I still need to read the handler to confirm which of these happens. The fix I intend is to always look up the single ResultRequest and append the new result as its last child. A ResultRequest is created only when none exists at all, which is the case the earlier removal test leaves behind. That is more robust than patching how the selection is tracked.

The test should start from a new document, remove the first result, and add a new one. It should then check that the results are exactly "Stubbar" then "Nytt resultat", that the tvResults texts match, and that the document validates against HPRCMSSchemaSet. A second case opens Default_Marklund_20130210 with its ResultRequest emptied and checks that the tree starts empty. It then adds one result and checks that the single ResultRequest holds only "Nytt resultat".